The check button has three faults. A border color set on it does not reach the inner button, so the border never shows that color. The right margin of the highlight follows the bottom border thickness instead of the right one. Pressing the button while a command sequence is still sending starts a second, overlapping send. All three should behave correctly.

The border color change handler sets view.BorderColor on the us_checkButton itself. The visible border belongs to btn_main, so the color has to go there. The skip-page button has the same fault and gets the same fix. When the highlight margin is built from UBorderThickness, the third argument, which is the right edge, uses Bottom. This only shows when the right and bottom thicknesses differ. That is a small slip and I correct it the same way in both controls.

The real problem is in getCMD. Its finally block always calls startSendCustomCmd, even when nothing was queued, because that call also enables the button again. A sending sequence probably keeps its head command in _queueCmdSend until that command is sent. So if the queue is not empty before the new commands are queued, a timer chain is already running and will pick them up. Starting another chain would send commands twice or out of order. I record whether the queue is non-empty before queueing and call startSendCustomCmd only when it was empty. I keep that call in finally so an empty press still enables the button again. Tests should cover these cases: a second press while sending does not start a second chain, a press with an empty queue enables the button again, and the border color reaches btn_main.